The managed interop layer still refers to the native identifier type as UniqueId, but the delegates it has to match (AlarmInfoHandler and UuidUuidHandler in GuiClr.Alarms, UuidTimeHandler, the timeline and view-window callbacks) are now expressed in terms of Uuid. As a result, the alarm deferred-call wrappers no longer line up with the handlers they carry. These wrappers need to use the same Uuid type so the alarm info and alarm removed notifications keep building and keep reaching their handlers unchanged on the UI thread.

AlarmInfoDeferredCall and AlarmRemovedDeferredCall store raw pointers supplied from native code. They keep a delegate (GuiClr.Alarms.AlarmInfoHandler or UuidUuidHandler), and when the queued call runs on the UI thread they pass those pointers to it. The constructor parameters and the m_pParam fields are still typed UniqueId*. The delegates themselves are being redeclared to take Uuid*, so the stored pointers would no longer match the handler signatures. This is a type rename that runs through the interop surface, not a change in behavior.

The minimal and consistent fix is to retype pParam1 and m_pParam1 as Uuid* in the alarm info wrapper, and both parameters and both fields in the removed wrapper. The boost.AlarmInfo* parameter stays as it is. I considered a type alias or a cast at the call boundary. I'm rejecting that: every sibling invoke class (UuidTimeInvoke, HighlightChangedInvoke, the open-streams, view-tab, user-rights and uuid-error invokers) is being converted to Uuid* directly, so a shim here would only leave one odd spot. The pointer lifetime contract in the summary comment is untouched. The memory must still stay valid until the UI thread runs the call.

Callers that construct these wrappers, and any handler bodies such as the OnAlarmInfoChanged_ methods, must agree on Uuid. Several of those are already being updated, but the remaining constructors of these two classes still need a look. Tests should check two things: a queued alarm-info or alarm-removed call delivers the same pointer values to the handler on the UI thread, and the project compiles with no lingering UniqueId references.